Users can't view or change a record's security from the ribbon. When a Case, Company, Contact, Opportunity or other record tab is open, there is nowhere to pick the owner, mark the record Public, Private, Read Only or Custom, or edit its access list. Each record tab should have a Security group with these controls, so permissions can be managed where the record is being worked on.

Right now the ribbon setup builds the Main tab and its home-page display group, then creates one hidden tab per record type ("Case", "Chart", "Company" and so on through "Item Menu"). Each of those gets only the "Current Item" and "Actions" groups, so there is no security UI. The change handling probably lives in RibbonBarMgr.ProcessSecurityChange, which I still need to check, so what is missing is the tools and their placement. I'll register the tools once on ultraToolbarsManager, outside the per-tab loop: an owner combo, four state tools Public, Private, ReadOnly and Custom that share the "Security_Access" option set so only one can be active, and an "Access List" button. Inside the loop I'll add a "Security" group to each tab that references those tools by key. Creating them per tab would mean duplicate keys. A shared definition also keeps their state the same on every tab.

The tool keys have to match what ProcessSecurityChange expects. I'll check that, including the "Security_" prefix and the "ReadOnly" spelling. A test should confirm that every record tab, "Item Menu" included, shows the Security group. It should also confirm that choosing one access state clears the others, and that the owner combo and access-list button send their events to the security handler.